The generated stiffener prescriptive-calculation task script, and its sibling scripts, do not import every namespace that the regenerated rule code now refers to. Each script needs the full set of namespaces its code uses, so that scripting compilation succeeds without unresolved type errors.

The partial class CCalneFen_PrescriptiveCalculationsStiffenersTaskModel sits in the Scripting namespace. At the moment it imports System, ShipRules.Common, a few Nauticus Hull namespaces (Model, Basis, CsisModel and its CompAndLoadsDS and Enums children, HullModel, PrescriptiveCalcComponent) and RuleInterfaces.MELVENIX_RV5. The task body probably refers to cross-section and hull-girder calculation types, G3 objects, Brix rule types and scripting service types. None of those namespaces are imported, so the script would fail to resolve those names when it compiles.

I am adding using directives for Allegro.Core.Scripting.Service, GALDALOR.Brix.Rules, CsisModel.G3Objects, CrossSectionComponent, and its CSCalc and HULLGIRDERCalc sub-namespaces. I could fully qualify each reference instead, but the other scripts already rely on using lists, so this keeps the style the same. The same gap shows up across many task scripts, so their headers get widened too. Some of them use the Brix/BRIX casing, and I still need to check that both spellings resolve. An added using can create an ambiguous type name, so the test that matters is that every script compiles cleanly together.